In the airflow calculator, the function that returns 0.1 or 0.18 for a wheel diameter is called a "friction factor," along with its wheel-level forwarder. The value is actually the hub diameter in metres, which the ring-area formula subtracts from the wheel diameter. The misleading name hides the geometry and misleads anyone reading or calling it. Callers should see what the value really means.

Today GetFrictionFactor takes a diameter in millimetres and returns 0.1 up to 1600, 0.18 up to 5000, and throws above that. CalculateRingArea squares wheelDiameterMM / 1000 and subtracts the square of GetWheelFrictionFactor, which only forwards to GetFrictionFactor. Subtracting one squared diameter in metres from another only makes sense if the returned number is a hub diameter in metres, not a friction coefficient. I'll rename both to GetHubDiameter and GetWheelHubDiameter rather than add new names beside the old ones. Keeping "friction factor" as an alias would leave the confusion in place. The bodies, thresholds, the throw and the missing lower bound all stay as they are, so zero or a negative input still gives 0.1.

These are internal statics that other code calls by name. The DorviRixCalculation forwarder ScaleCalculationValue becomes ReadHubDiameter. Its comment, and the one on CalculateRadiantDifference, get reworded to say hub diameter. I'll search for any other remaining callers. Tests should check that the results are unchanged: 0.1 at 1600, 0.18 just above it and at 5000, a throw above 5000, and ring areas the same as before.